The user-menu encoder in the display file encoder uses local names that don't follow the project's C# conventions. There are underscore locals like nb_Items, a truncated method name GetParameFromHmiIndex, a PascalCase parameter HmiIndex, a vague sTemp, and umaConfig where "umas" is meant. These make the decode, clear and encode paths harder to read and review, and they sit oddly next to the rest of the encoders. I want the names in this class to be clear and camelCase, with the XML doc matching. Behaviour and the encoded byte layout must stay exactly the same.

This class decodes and encodes the user menu object. On decode it clears the existing user menu entries, reads one byte as the item count into nb_Items, and stores it under NB_USER_ITEMS. It then reads that many UInt16 HMI indexes and resolves each to an IParameter through GetParameFromHmiIndex. That method walks the "RAM" configuration and compares each parameter's "HmiIndex" attribute string with the index's ToString(). The clearing routine loops over three configurations named "UmasDisplay.Conf{0}" and zeroes NB_USER_ITEMS and every USER_MENU_TABLE slot up to NB_MAX_OF_USER_PARAMETERS. UpdateMyMenuList splits the file name on "." into sTemp and uses element 4 to pick the 0MyMenu, 1MyMenu or 2MyMenu group. Encode reverses the decode: it writes the count as a byte, then each UInt16 index.

Nothing here is functionally broken. The naming is the problem. nb_Items mixes snake_case with a capital letter. GetParameFromHmiIndex reads like a typo. Its parameter HmiIndex is PascalCase and looks like a property or type, and it shadows the "HmiIndex" attribute key visually. sTemp says nothing about what it holds, and umaConfig drops the "s" from UMAS. The same kind of cleanup is happening in sibling encoders: texteConfigured, GSP_parameter, SvcMsgLine1 and a foreach variable called Object all get renamed there. So I'm bringing this class into line with those.

The renames are nbItems, GetParameterFromHmiIndex, hmiIndex, fileNameParts and umasConfig. The <param name> tag in the XML doc must follow the parameter rename, or the compiler/doc tooling will warn about an unmatched param. I'm also fixing its description from "The HMIEncoded." to "The HMI index.", which is what the value actually is. I considered leaving the nb prefix out entirely and using itemCount. But nbItems keeps a visible link to the NB_USER_ITEMS key it's stored under, and it matches how the constant reads, so it's the less surprising choice.

The main risk is changing something that isn't purely a name. I'm leaving the string literals alone. "HmiIndex" is the attribute key looked up on each parameter and must stay as is. "UmasDisplay.Conf{0}", "Conf0" to "Conf2" and the group paths are model identifiers too. The constants NB_USER_ITEMS and USER_MENU_TABLE are dictionary keys and attribute names shared with other code, so they stay. The byte-versus-UInt16 reads and writes, the cast to byte on encode, and the loop bounds are untouched. GetParameterFromHmiIndex is private, so the method rename has only in-class callers, and the single call site in decode is updated with it. It's still worth a project-wide search for the old name in case reflection or a string reference uses it, though that would be unusual for a private method.

One existing edge stays as it is: UpdateMyMenuList indexes element 4 of the split without checking the length. A file name with fewer dot-separated parts would throw there today and still will. That's outside a rename-only change, so I'm not touching it, but it's worth noting for a later look.

For tests, the meaningful check is that behaviour is unchanged. A round trip should decode a known user menu payload and re-encode it to identical bytes. Decode should still populate NB_USER_ITEMS and resolve parameters by HMI index against the RAM configuration. After decode, all three UmasDisplay configurations should still be cleared, and a file name ending in each of Conf0, Conf1 and Conf2 should still select the matching MyMenu group. If those pass and the build is clean of doc warnings, the rename is done.